The same two magic numbers are copied all over the client. Every `DllApi.SendRequest` call passes the literal 8876 as its second argument, across login, logout, timer, feedback, redeem, server and node lookup, and payment code. The game list's page count hard-codes 4 items per page in three places. Each value should be defined once, so a later change means editing one place, not hunting down every copy.

Right now each `DllApi.SendRequest` call in the client writes 8876 inline. In this file that is the request with code 9001 that sends the user's phone number as ASCII bytes. The other windows do the same for codes 2001, 3001, 3002, 4001, 5001, 8001 and 8888. I want one shared value on `GlobalData`, next to the other app-wide state the calls already read. Every call site then refers to it and passes it in the same position. Behaviour must not change. The value stays 8876, and every other argument (request code, sub-type, payload, head bytes, the trailing -1) stays as it is. I still need to check the files not covered here for leftover 8876 literals.

The pagination here works out `totalPages` as the ceiling of `(_games?.Count ?? 0) + 1` divided by 4.0. The same expression appears in `ScrollViewer_PreviewMouseWheel`, the page-change handler and the page-button builder. I will replace the 4 with one class-level per-page constant. That constant has to be cast to double before dividing, because integer division would floor the result and lose the last partial page. The +1 slot, the `totalPages == 0` fallback and the `newPage` bounds checks stay as they are. Any other spot that lays out four cards per page probably needs to use the same constant, and I should look for one. A test should check that counts of 0 and 3 give one page, counts of 4 and 7 give two pages, and that every request still goes out with 8876.